After a stroke is taken out of a Strokes collection with RemoveStroke, the collection's Bounds should describe only the strokes that remain. An empty Strokes collection should also survive an XML serialize and deserialize round trip and come back empty. Both matter because later geometry and saved data depend on them.

The existing test already builds a collection holding a box and a line, checks distances, and checks that Largest(0.5) picks the box. It never looks at Bounds after a removal. I suspect Bounds is computed once, or updated only when strokes are added, so RemoveStroke leaves a rectangle that still covers the removed line. The fix is probably to recompute or invalidate the bounds on every change to the collection, not to patch RemoveStroke alone, so that any other mutating path stays consistent too. That needs a look in Strokes. The test removes the line and expects exactly a RectangleF of (0, 0, 100, 50), the box's extent.

The serialization test only round-trips a collection that has points and a TimeStamp. An empty collection is an edge case: writing it or reading it back probably fails or produces a bad result. I'll serialize a new Strokes with the same serializer and assert the deserialized Count is 0.